The MixReport2 report files from MixReport2.30 onward refer to shared objects and helpers under many local names: master-data, master-settings and query-executor handles, amount and date formatting, sub-group lookup, label clearing and list filling. The MixReport2 class does not declare those names, and loadJobWorkInParaStatementdet uses a counter it never declares, so these reports cannot be built or run. I want every name those files use to resolve to the one shared instance, helper or setting that already does the work, so the reports behave like the rest of MixReport2.

MixReport2 is a partial class split across many files. loadJobWorkInParaStatementdet takes the usual report arguments: the heading label, the progress bar, the list view, the filters, the footer array, the header and footer labels, the selected masters and the refresh flags. It opens straight into the stop path, which checks RefreshReport.Checked and ReportReload. Its body probably uses itemcount as a running count, but nothing in the method declares it. So the first fix is a local Integer declared at the top of that method.

The larger gap is in the report files from MixReport2.30 onward. They are written against an older set of globals. For the master service they use MastSer, Master1S, msmaster, gobjMasterService, cMaster, Cn_Master and others. For master settings they use Master1Con, MasterC, mconfig, MasterPref, master1, mastconfig, AppMasterConfig and gobjMasterConfig. For running queries they use RsSql, Cn_Execute, clsqry, REP_QUERY, AppExecuteQuery and gobjConAdo. They also call small helpers such as g for amounts, ToBS for BS dates, datesep, FromDate and Get_Date for date literals, myChildList for sub-groups, cleardata and clearlbl for labels, and AddListItemArray with an item_rightborder flag. Today the project offers these services only once, through AppGlobals.MasterData, AppGlobals.MasterSettings and AppGlobals.QueryExecutor. The helpers are FormatAmount, BSDate, FormatDateLiteral, GetSubGroupCodes, ClearReportLabels and FillListValues.

One option is to edit every one of those report files and rename each call to the current name. That touches a large amount of report logic I would rather leave alone. It would also make those files harder to compare against the behaviour users expect. Instead I will put one region in MixReport2 that declares each old name as a private read-only field pointing at the matching AppGlobals instance. Each helper becomes a one-line private function that forwards to the shared one. Every field points at the same object, so there is still only one master service, one settings object and one query executor. Nothing gains state of its own. FinDateType, CommerceDateType and viewdatetype become constants equal to CompanyDateTypeAD, which matches how the existing reports treat dates.

A few forwarders need care. FromDate and Get_Date must pass their optional style and includeTime arguments through to FormatDateLiteral unchanged. datesep takes only the date. The label-clearing names (cleardata, clearheaderlables, clearlbl, setReportHeaderFooterLabels) all take a ParamArray and hand it to ClearReportLabels. I need to check that ClearReportLabels copes with the array handed over as one argument. AddListItemArray accepts trailing flags, such as item_rightborder.None, and ignores them: it only calls FillListValues with the list and the cells. If any report depends on a right border, that is lost. Given the enum has only None, I expect every caller passes None, but I should confirm. The g helper takes decimals as a Double, because callers probably pass it that way, and FormatAmount needs to accept that.

These fields are instance members initialised from AppGlobals when the class is built. If AppGlobals.LoadCompanySettings replaced MasterData or MasterSettings with a new object later, the fields would still hold the old one. That needs a look; if those properties can change, the aliases should become read-only properties instead of fields.

Tests should run the MixReport2.30-onward reports the way a report window does, against a seeded company such as the part K fixture with its June 2024 vouchers and VchItemRef reference lines. They should pin down that the reports load rows and footers with amounts formatted as the company sets them. They should also check that dates appear in the en-IN dd-MM-yyyy form users see. The job work in parameter statement should fill its list without failing on the missing counter.